Uploading a mod whose title contains spaces or capital letters is not covered. It may not save or publish correctly under its given name. The online upload test should use a title like "Fresh Title" so that both the local file and the hosted file are checked for such names.

Right now the upload test in OnlineTests uploads a second mod titled "fresh". It then checks that the local "fresh.dat" matches "fresh.w4m" and that the hosted "mods/fresh.dat" returns the same bytes. A lowercase, single-word title never touches the paths where names with spaces or mixed case could break. That includes building the local file path with Path.Combine, and concatenating the name onto Host.ModsHost for the download URL. Real mod titles commonly have both.

I'll switch the title to "Fresh Title" and update the file paths and the download URL to match. The ID and revision assertions (6 and 2) and Updater.ModsRevision stay as they are, because only the name changes. The test should show that the local .dat and .w4m are byte-identical under the spaced name, and that the server serves that file at "mods/Fresh Title.dat". If the upload or host code lowercases names or fails to handle spaces, that probably needs fixing elsewhere. I'll check how WebClient encodes the space in the URL and whether the test host resolves it.